Several encounter and wreck scripts wrap calls in casts the compiler doesn't need: `as Ship` or `as GameObject` on `Instantiate`, a `(Ship)` cast on a spawn call, and a `(float)` cast on a fleet budget. These add noise and can hide type mismatches. Tidy them so each call relies on its declared return and parameter types.

In BountyEncounter the Accept step instantiates a station prefab and adds `as Ship`, and the Kill step builds a `Fleet` with `(float)this.pay`. The generic `Object.Instantiate<T>` already returns the prefab's own type. So if `prefab` is typed as `Ship`, the `as` does nothing except turn a type mismatch into a silent null instead of a compile error. The float cast on `pay` is redundant when `pay` is already a float, or when the `Fleet` constructor accepts its type through implicit widening. I should confirm that before removing it, so that overload resolution doesn't change.

The same pattern appears in FedexEncounter, DistressStationDefense, ShipWreck (smoke and mesh copies) and GhostShipEncounter's `sle.Spawn()`. I'll clean them all together and rely on the generic return types. I'm not changing any behaviour, so there isn't much to test. The check is that everything compiles and that stations and bounty fleets still spawn as before.